When the server returns personal info that has no display name or no head icon, the high-score board's profile dialog fails to open and the board can break. Such partial profiles should be handled: the dialog should still open, and the default head should be shown when there is no icon.

Right now GUIHighScore reads Config.personalInfoList[0]["displayName"] whenever isHit is set and the list is non-empty, and while drawing it reads ["icon"] to decide whether to draw the default head texture. A reply that carries other fields but neither of those keys still leaves a non-empty entry. The dictionary indexer then throws on the missing key, so the OnGUI path aborts and the profile dialog never appears. The fix is to check ContainsKey before each read. When displayName is missing, Config.LocalName is simply left as it was. When icon is missing, it is treated the same as an empty icon, so headDic["0"] is drawn.

I'm guarding at the point where each key is read rather than patching the parsing code. The parser probably can't promise that every key is present, and other readers of personalInfoList still need a look. A test should serve a reply with user_display_name and country but neither key. It should open the profile twice, once to fetch and once with cached info, and check that saveBtnStyle is drawn each time.